When a user drills into an account from the trial balance page, the account opens in a different transactions window than the one used by the general ledger, two-year report, journal and bank pages. Drilling in should open the same general ledger window everywhere, whether from the Trial Balance, Profit & Loss or Balance Sheet tab. That way the account detail looks and behaves the same across the accounting screens.

Today the drill-down handler on acc_gl_trial_bal_page declares acctShow as acc_gl_account_trans_win. It also creates that type in each of the three tab branches: TabPageTrialBalance, TabPageProfitLoss and TabPageBalanceSheet. Each branch then sets UserS from m_UserS, and m_AccountID and m_AccountName from the selected row of dgvPreview. Other pages are being switched to GeneralLedgerWindow, so this page is the odd one out. That is why the same account can show up in different windows depending on where the user starts.

The fix is to change the declared type and all three instantiations to GeneralLedgerWindow. Swapping only the constructors would not compile against the old declared type, and I don't want a base-type cast. GeneralLedgerWindow probably exposes the same UserS, m_AccountID and m_AccountName members, since the other pages set them the same way. Any further members the branches set past m_AccountName still need a check against the new class. The existing guards stay as they are: the empty dtPreview exit and the per-branch Exit Sub checks. The three branches keep their duplication. After this, whether acc_gl_account_trans_win is still referenced anywhere needs a look. A manual check should confirm that double-clicking a row on each of the three tabs opens GeneralLedgerWindow with the right account ID and name.